Every outgoing Ethernet message the weld monitoring module sends to the PC carries a message-type byte written as a bare literal at the point of sending. Examples are part report 17, list of part IDs 19, general status 1, specific status 2, acknowledge 3 and button report 9, and the same pattern appears in the weld class, weld report, configuration, alive, debug and state senders. Nothing ties these numbers together, so checking them against the protocol or changing one means hunting through many files. The message IDs should be defined once, with readable names, and every sender should use those definitions.

Right now each message builder in this file writes the module ID from GlobalVariables.bProductID into bEthernetSendBuffer and then writes a hard-coded number as the message type. The part report uses 17 and the list of part IDs uses 19. The general and specific status reports use 1 and 2, the message acknowledge uses 3, and the button report uses 9. A trailing comment is the only clue to what each number means. The other senders do the same thing, and they mix decimal and hex: 40 for weld class, 0x21 for the weld report, 0x12 and 0x10 for part configuration, 0x17 and 4 for alive, 0xF8 for device configuration, 6 for debug and 45 for the state message.

This causes no bug today. The trouble is that the protocol's message numbering lives only as scattered magic numbers. Some IDs are close to each other, and there are two alive request codes, 0x17 and 4. That makes it easy to pick the wrong one by mistake, and hard to look over the whole set. The PC side also has to agree on these values. A single list of named IDs is the natural place to check that agreement.

GlobalVariables already serves as the project's shared home for state, so I'll put named byte values there with a NodetPC_ prefix, one per node-to-PC message. Examples are NodetPC_PartReportID and NodetPC_StatusGeneralRptID. The older alive code gets NodetPC_AliveReqID_OLD so it stays apart from NodetPC_AliveReqID. I could instead make an enum, or a private constant in each file. An enum would need a cast at every assignment to the byte buffer. Per-file constants would keep the values scattered, which is the problem I'm trying to fix. Plain byte constants in GlobalVariables can be assigned straight to bEthernetSendBuffer.Value and to the local bTempValue/bTemp variables the other senders use.

The main thing to get right is that every constant keeps the exact value of the literal it replaces. I have to carry the hex ones (0x21, 0x12, 0x10, 0x17, 0xF8) over as hex and not retype them as decimal. The weld class sender, the weld report, the part config uploads, the alive, device configuration, debug and state senders all need the same swap in their own files. The constants need to be typed as byte, or at least as compile-time constants in byte range, so the assignments compile with no new casts. Making them const and not mutable fields also stops anything from overwriting an ID at runtime. The trailing comments can stay, since they still describe the field.

I also need to check whether any receive-side code compares incoming message types against these same literals. Those places should probably use the matching names too, but I should look at each one before changing it, since inbound IDs may differ from outbound ones.

A test should build each message and assert that the second body byte, right after the product ID, equals the value the literal had before. One case per message type would catch any value copied wrong. Frame layout, lengths and checksums should stay the same byte for byte.